The work schedule component no longer fits the IFC library's current object model. It writes duration, total float, start and finish through separate fields for releases before IFC4, and through plain strings and DateTime values for IFC4 and later. The library now expects one set of typed values whatever the release. The component should fill the schedule's duration, total float, start time and finish time for both older and newer releases in a form the library accepts. That way work schedules build and export correctly again for every supported IFC release.

Today the component checks whether the database release is older than IFC4. For older releases it assigns mSSDuration and mSSTotalFloat from CreateDuration() on the incoming IfcDuration, and mSSStartTime and mSSFinishTime from IfcDateTime.CreateDateTimeSelect. For IFC4 and later it puts the ToString() of the input into mDuration and mTotalFloat, and the raw start and finish values into mStartTime and mFinishTime. That split assumes the work schedule keeps release-specific storage with string and DateTime fields on the newer side. The library's schedule class probably no longer offers that, so these assignments no longer line up with its members.

I am moving to the single set of members: mDuration, mTotalFloat, mStartTime and mFinishTime. Duration and total float take the input cast to IfcDuration in both branches. The two branches for those become identical, and I will rewrite the comments to say so rather than restructure the code. For times, older releases still get a date-time select built with CreateDateTimeSelect against mDB and ixLines. Newer releases get a new IfcDateTime wrapping the value, not the raw value. I keep the release check for times because the older form still needs an entity in the database. It is probably worth confirming that mStartTime and mFinishTime accept both the select result and a plain IfcDateTime.

The behaviour around bad input changes. Before, an older-release input that was not an IfcDuration made the "as" cast yield null, and the CreateDuration call then threw. Now the cast simply leaves the duration or float null. On IFC4, input used to be turned into text whatever its type. Now it has to be an IfcDuration. Start is still written unconditionally and Finish only when input 10 arrives, which I leave alone.

A test should build a schedule on an IFC2x3 database and on an IFC4 database. In each, it should check that duration and total float hold the supplied IfcDuration and that start and finish are set in the expected form. It should also check that finish stays unset when input 10 is missing, and that a non-duration value leaves the duration unset without an exception.